On the My Cards screen, deleting a card leaves it in the offline list, so it keeps coming back after the server has removed it. Cards fetched after an online refresh also do not appear until the page is reopened. The list should match the server right away.

Today GetCards binds MyCardsList to cardsOffline and then awaits localCode.GetCardsFromOnline(). It never rebinds afterward, so whatever the online fetch writes locally stays hidden until the next load. CardsCount is also not set on that path. The delete handler gets an OK from DeleteAsync, shows the alert and calls GetCards again. Nothing removes the card from the local store, so the offline read returns it again.

I'll add a RemoveCard(cardid) helper that deletes the CardTableModel row by CardId. I'll call it with selectedCardId as soon as the server returns OK, before GetCards runs. Only then does the refreshed list drop the card. Before GetCardsFromOnline I'll set CardsCount from the offline count, and after it I'll rebind ItemsSource from GetCardsOffline(). HeightRequest is still computed from the first offline count, so it probably needs a look if the refreshed list has a different length. A test should pin two things. First, a card deleted on the server stays out of the list after reload. Second, a failed delete leaves the local row in place.